In the flow chart editor, the toolbar text box for a new box's label is almost invisible under Mono, because it sizes to its text and is about one pixel wide when empty. Clicking "方框" with no text silently does nothing. The box needs a usable width, and the user needs to be told what is missing.

The constructor of FlowChartEditCtl adds boxText to the tools strip with no size constraint. Under Mono the hosted control sizes itself by its content, so an empty boxText is about one pixel wide, and the user cannot see where to type. AddBox then reads boxText.Text and returns quietly when it is empty. The result is that clicking "方框" appears broken. I'll give boxText.Control a MinimumSize of 120 pixels wide with a height of 0, so only the width is constrained and the height stays automatic. I'm choosing a minimum over a fixed Width because it is the narrowest fix for the Mono content-sizing behavior and still lets the box grow.

For the empty case, AddBox will show a MessageBox asking for the box text, focus boxText, and then return. That keeps the existing rule that no box is inserted without text. A manual check should confirm that the box is visibly wide when empty under Mono. It should also confirm that clicking "方框" with no text shows the prompt, moves focus to the box, and leaves FuncShape unchanged.